The workers distribution system mishandles two list-shrinking cases. First, when a free citizen is hired and removed from the shared free-citizens list, the other cursor (the with-delay or no-delay index) can be left pointing past the end of the shortened list, which leads to out-of-range access later. Second, when a workplace's limit drops and several workers must be fired, the same last worker is picked every time instead of each surplus worker. Both cursors should stay valid, and every excess worker should be fired.

When a citizen is hired, the code calls RemoveAtSwapBack on FreeCitizensList at the active cursor. Then it pulls the other cursor, lastFreeCitizenCollectableIndex, back by one, but only when both cursors point at the same slot. The comment above that cursor says it only gets corrected in that one case. That misses another case: the other cursor can sit on the last element, which is not the removed slot. After the swap-back the list is one shorter, so the cursor equals the new Length and points one past the end. I'll widen the condition to also fire when the cursor is at or beyond FreeCitizensList.Length. Decrementing by one is enough because the list only shrinks by one per removal. I'll also rewrite the comment so it still describes the rule.

The firing loop has its own bug. lateWorkersAmount is workerPlace.Length minus currentLimit. Each iteration reads workerPlace[workerPlace.Length - 1], and nothing in the loop body shrinks workerPlace before that read. The fire is issued through the CommandBuffer, which is probably deferred. So every iteration targets the same entity, and the other surplus workers are never fired. Indexing with Length - 1 - j walks backward over the tail and picks a distinct worker each time. I'd still want to confirm that nothing later in the body removes from workerPlace, because if it did, this offset would double-step.

Tests should cover three things. Hire a citizen when the non-active cursor sits on the last element, and check afterwards that it is less than Length. Cover the case where both cursors coincide. Lower a workplace limit by two or more, and check that distinct workers each receive the fire command and the rehire delay.